The control unsubscribes from the gRPC Kika service's AutoCam status and AI status events in two places: on teardown, and when the AutoCam status leaves Started. Each place repeats the same pair of unsubscriptions, so the two could drift apart if an event is added. The teardown should always remove exactly what the status path removes, with no change in behaviour.

Right now the teardown code checks that m_GrpcKikaService is not null and then removes OnGrpcAutoCamStatusChanged and OnAiStatusChanged by hand. The AutoCam status handler repeats those same two unsubscriptions when the status is no longer Started, and after that it clears m_AiServiceEventsSubscribed so the next start or click subscribes again. If someone later subscribes a third event where m_AiServiceEventsSubscribed is set to true, they have to remember two separate removal sites.

I'll move the pair into one private helper, DetachAiServiceHandlers, placed next to the subscribe code, and call it from both sites. The helper touches only the event handlers. The null check stays at the teardown caller, and resetting the flag stays in the status handler, because teardown never cleared the flag before and I don't want to change that. Removing a handler that isn't attached does nothing in C#, so a second call is harmless. A test should check that after a non-Started status, and again after teardown, neither handler fires, and that a later subscribe re-attaches both exactly once.